Clicking a download in the host window is not handled properly today. The logged download path blocks the caller's thread until login and download both finish. When that caller is the window's thread, the window freezes, and any message the post-processing tries to show through it, such as telling an expired user, may never appear. The download tests only run outside a real window, and they stop waiting at the first finished handler. They need to show three things: the window stays free, its messages reach the user, and the progress bar changes only on its own thread.

The test's Click context waits for the Download handler by overriding only OperationCompleted, which sets the event the first time any async void operation ends. Download can start more than one async void piece of work, and ListView_MouseClick in ExtractLibrary is one of them. So the wait can end while work is still running, and later assertions race it. I will count OperationStarted against OperationCompleted and signal only when the count returns to zero.

The bigger gap is that every click runs with no window. Continuations posted to the context go to the thread pool through base.Post. Nothing checks that the progress bar inside the button is touched on the thread that owns it, or that message boxes opened by the code reach the user at all. I want an optional Form passed into Run. With a window, the button and its bar are created and added on the window's thread through Invoke. Posted callbacks go through BeginInvoke, and the same Click context is set around each one, so it keeps counting operations the way a window's own context would carry continuations. The shared Window helper supplies a message loop on its own STA thread and closes each box it sees, keeping its caption. I am not using the real WindowsFormsSynchronizationContext because it would give me no signal for when the handlers are done. To catch painting from the wrong thread, I hook the bar's Invalidated event and count the calls where InvokeRequired is true. That counter is static, so the assertion that it stays zero relies on no other test adding to it.

The logged path is the real cause of the freeze. ListView_MouseClick_log in LoginLibrary blocks on both the login task and the download task with GetAwaiter().GetResult(). Run on the window's thread, that holds the message loop. Post-processing that shows its message through formq then probably can't be delivered until the call returns, and it may hang for good. That library now awaits with ConfigureAwait(false) instead. The test dispatches both libraries' ListView_MouseClick_log calls onto the window's thread through BeginInvoke, using an expired account. It asserts that the dispatch itself returns within 10 seconds, which proves the thread is not held. It then waits on the returned tasks and expects two boxes captioned "Error". Both formq fields point at the window, and the form is closed on its own thread at the end.

The existing both-libraries test pointed the two panels at the same out2 folder, so the second extraction could pass on files left by the first. I will give the login library its own login2 folder. Besides checking that 2.zip is gone, the test should read modern_armchair.max in each folder and expect "modern armchair scene". That pins down that the archive is extracted before it is deleted, for each library separately.

There is also an edge for is_for_max2026. A download accepted for that mode that cannot be read should leave nothing extracted. With the expired account on product 1, the button stays at "Working..." and out1 holds no files. I will check both of those.

What else has to change lives outside this file. LoginLibrary needs the awaits, the SetLoginStatus(true) on success, and PerformAuthenticatedRequest reporting its own errors. The helper file needs the Window class. Whether ExtractLibrary's own logged path blocks the same way still needs a look, because the window test drives it too. The new test also needs System.Threading.Tasks for the Task<string> array it gets back.